Three things in the race scene fall short of what players see and pay for. Gem groups never visibly animate when the player drives up to them, because the gem animation hooks do nothing. The car health upgrade has no effect: every car starts a race at 100 health, whatever the player bought. AI drivers go straight into anything in their path and stay there. Gems should animate only while the player is near and stop once the player leaves. Purchased health should set both starting and maximum health. AI cars should steer around obstacles and back off from ones close ahead.

Today `Gem.Animate` and `Gem.DeAnimate` are empty. The gem-group test attaches `AnimateProbe` to the group and only counts calls to `Animate`, so it passes even though nothing visible happens. The notification probably reaches the gems through a message sent down the group. The fix is to enable the gem's `animation` in `Animate` and disable it in `DeAnimate`. The test should then check the real `Animation` components rather than a probe. I will collect them with `GetComponentsInChildren(typeof(Animation))` and check three states. First, the animations stay off after an AI car is placed at the group for one frame, because only the player should trigger them. Second, they are on once the player passes z 90. Third, they go off again after the player is moved back to z 60. The test still checks the gem count, the `gemCount` text and that no `Gem` components remain. The probe class can be deleted.

For health, `CDamage.Start` assigns `health = 100` and `totalHealth = 100`. Any value from the health upgrade is therefore probably overwritten when `Start` runs. I will remove those two assignments. The code that turns the stored upgrade level into a health figure needs a look to confirm it runs and sets both fields. The alternative is to read the upgrade inside `Start`. That would split the source of truth, so I prefer to let the settings path own the value and have `Start` stop clobbering it.

The race start test sets `CarHealth` to 4 and asserts that the player's `CDamage` reports 200 for both `health` and `totalHealth`. I take the 200 from the intended mapping. After GO it calls `ParticleCollision` with 50 from the first AI car. The bar's x scale should then be 0.75, which shows the bar is scaled against `totalHealth` and not a fixed 100. Calling `Out` should bring `health` back to 200, which means a reset restores the full purchased amount.

One knock-on effect is that the weapon tests depend on every car having 100 health. Once `Start` stops forcing 100, their `Race` helper must set `health` and `totalHealth` to 100 on every car tagged Player. Its summary should also say so.

For the AI, `CarExternalInputAI.Update` navigates towards the waypoint, checks whether it is stuck and applies input, but never looks for obstacles. I will add an avoidance step between navigation and the stuck check, so that it adjusts steering and motor before `ApplyInput`. A new test pins down the behaviour with the second AI car. It disables its `CarControl`, zeroes the velocity and steps one frame to record `steerInput` with nothing in the way. It then places a sphere collider of radius 0.5 at four times the local offset (0.5, 0, 0.5) from the car's `Front` child, along the forward-right diagonal. After a frame, `steerInput` must be more than 0.1 below the free value, meaning the car steers away from the right. The blocker is then moved 1.5 ahead of `Front` and the test runs half a second. `motorInput` must be negative by then, meaning the car reverses from a close hit ahead.

Edge cases I want covered are the ones these checks leave open. A blocker on the diagonal should change steering without forcing reverse. Only a near hit straight ahead should flip the motor. The stuck check still runs afterwards, so the two must not fight each other.